There is no way to declare that a device speaks Modbus TCP; the protocol choices stop at legacy inverter, Modbus RTU and EtherCAT. Profiles need to be able to name Modbus TCP, and the connection code must agree on one set of protocol and connection names.

Today DeviceProtocolKind has three members: LegacyInverter, ModbusRtu and EtherCat. I am appending ModbusTcp at the end rather than inserting it, so the existing members keep their positions and any stored profile that holds a numeric value still means the same thing. This file also declares SerialParityKind and SerialStopBitsKind next to the exception type. Those serial settings belong with the serial port options, not with protocol identity, so I am taking them out of here. Before I do, I need to check where SerialPortOptions and the settings UI get those types, so nothing is left pointing at a missing or duplicate declaration.

The factory's switch still uses old names (InverterLegacy, ServoModbusRtu, Loopback, Serial). I am changing those arms to LegacyInverter, ModbusRtu, Offline and SerialPort so they match the enums. In LegacyInverterSerialConnection I am renaming the Exchange and ReconfigurePort arguments to responseLength, responseReadTimeoutMilliseconds and readTimeoutMilliseconds. That class also moves to IInverterDeviceInfoReader. The factory has no ModbusTcp arm yet, so a profile with that protocol probably falls through to the NotSupportedException default. That is acceptable until a TCP connection exists.

Tests should pin down:
- the order of the DeviceProtocolKind members;
- that the factory maps each serial protocol to the correct connection type;
- that EtherCAT over SerialPort still throws;
- that ModbusTcp is rejected with a clear error instead of being created wrongly.